Conditional expressions packed into single lines, like the ternary that picks the license in CheckLicenseStatus, are hard to read and step through in a debugger. They should become plain, explicit statements so the code is easier to follow, without changing what it does.

Right now CheckLicenseStatus builds the License with a single ternary. It is null when the stored certificate string is null or empty, and otherwise it is the result of LicenseHelper.LoadCertificate. It works, but the expression crowds one line and gives no place to set a breakpoint on the load alone. I'm turning it into a declaration set to null, followed by an if that calls LoadCertificate only when the string has content. The null-or-empty check stays the same, and so do the Task.Run call and the comment above it. This matches the same clean-up elsewhere, where MessageView's nested ternary and terse lambda names become explicit blocks and full names.

This is behaviour-neutral, so a test should pin exactly that. With an empty setting, null must still reach ConfirmLicenseRegistrationAsync, and LoadCertificate must not be called. With a non-empty setting, its result must be passed through unchanged.